The drive's "store parameters" request writes a fixed signature value to object 1010h sub 1, but every drive-settings screen spells that value out on its own. Some use hex with or without a `u` suffix, some use the decimal form, one wraps it in `unchecked`, and one parses it from a string at run time. Nothing ties these copies together, so a typo in any one would silently stop that screen's save from reaching EEPROM. I want the save signature defined once and used everywhere. The value sent to the drive and the save behaviour must stay exactly as they are today.

In this form, five separate branches of the settings sequence do the same thing before storing to EEPROM. Each shows "Store NEW Values in EEprom" and refreshes. It then calls CanOpenLib.Write_SDO_1010_1 with the literal 0x65766173, annotated "e v a s", and logs the Tx/Rx messages. Finally it tests iret == 0. The literal is the only thing that makes the drive treat the write as a save request. It appears five times in this file alone, and once per file in many other screens.

The problem is duplication, and the spellings drift. Elsewhere the same number appears as 0x65766173u, as decimal 1702257011 and 1702257011u, as unchecked(0x65766173), and as Convert.ToUInt32("0x65766173", 16). I checked that the decimal form is the same value: 0x65766173 is 1702257011. So today every site sends the same thing, but nothing enforces that. The string-parsing variant also does work at run time for what is really a constant.

I'm putting one named constant on CanOpenLib itself, next to Write_SDO_1010_1, which is the only consumer. A caller reading the call then sees the value and the function it belongs to in the same place. I considered putting it in GlobalVar with the message strings, but that separates the protocol value from the protocol call. I also considered a parameterless save helper that hides the argument entirely. That would change the shape of every call site, and each site keeps its own handling of the return code. Some test iret == 0, and one comment notes that any nonzero result counts as failure. The smallest, lowest-risk step is to swap only the argument and leave the surrounding logging, refresh and error handling untouched.

The type and kind of the constant matter. Several sites pass a `u`-suffixed literal, so Write_SDO_1010_1 probably takes a uint. The constant should be declared const and uint. Then it is a compile-time value, and no site needs a cast or unchecked. Because 0x65766173 is below int.MaxValue, the old int literals converted to uint without trouble, and the new constant behaves identically at those sites. I'll keep the "e v a s" comments here, since they still describe the value being sent. At the Convert.ToUInt32 site, the comment about parsing the "0x" prefix no longer applies and should be rewritten to describe the store signature.

Beyond this file, every other drive-settings screen that writes 1010 sub 1 needs the same substitution. There are more files than the ones I have open in front of me. I still need to search the project for 0x65766173, 1702257011 and the string form, so no copy is left behind. Any other store-related constants, such as a restore signature for 1011h, are worth a look at the same time. I won't add them unless they are already duplicated.

A test should pin the constant's value, checking that it equals 0x65766173 and also 1702257011, so a future edit cannot change it unnoticed. If Write_SDO_1010_1 can be exercised against a fake CAN layer, a test should also confirm that each screen's save step sends exactly that 32-bit value to index 1010h sub 1. It should also confirm the step still reports failure on a nonzero return.